The wrapper code for the Osdm object model calls helpers with opaque short names such as aeq and bal. Readers cannot tell what these calls do without tracing them. The calls should carry descriptive names so the error-raising and wrapper-lifetime logic reads clearly, with no change in behaviour.

In this file, when inq_object_vctor returns null, the wrapper factory reports the error through global::Module1.aeq with CAPI_INTERNAL and "No wrapper class registered for this native object". The private method bal takes the partner key and, under the wrappers lock, drops the cached wrapper so the native object gets a fresh one next time. It is called inside a try whose finally still runs cleanup. Neither name says what it does. The doc comment on bal already describes it, so I rename it forgetWrapper. The aeq call becomes RaiseOsdmError to match the helper's rename in Module1.

This is a pure rename. I leave the arguments, the locking and the try/finally order as they are. Because Module1's helpers are renamed together, every caller has to move at once, including the Entity, Attribute and Document3D wrappers and probably others I still need to check, or the build breaks. bal is private, so only its one caller changes here. A test should pin down that a missing vctor still raises CAPI_INTERNAL with the same message, and that forgetting a wrapper still leads to a new wrapper being created.